The test helper that watches for open windows and answers them sometimes leaves a dialog hanging. If the answer arrives before the dialog has really started waiting for input, the window stays open and is never answered again, so the test stalls. A window that is hidden and later shown again should also be answered again. Re-answering must not record the same message box text twice, because tests count the recorded texts, for example to check that an update notice does not appear a second time.

Right now the polling loop in Dialogs adds each visible window with a created handle to a Handled set and posts Answer_ to it through BeginInvoke. The window only leaves the set when its FormClosed event fires. Answer_ reads the msgbox_text field for message boxes, appends it to Texts and sets DialogResult. Otherwise, if a Handle callback was given and the window is not Main, it passes the window to that callback. The weak point is the first answer. If it runs before the dialog's modal loop is running, setting DialogResult probably has no effect and the window never closes. Since it is already in Handled, it is never answered again.

I will change Handled to a dictionary from each form to the time it was last answered. A window that is still visible and answered more than two seconds ago gets answered again. The event handler is attached only when a window is not yet in the dictionary. It is also moved from FormClosed to VisibleChanged and drops the entry once the window is hidden, so a window shown again counts as new. The retry can cause a window to be answered twice, so I add a Recorded set. Answer_ appends a message box's text only the first time that form is answered, and it exits early if the window is no longer visible by the time the posted call runs. Recorded is updated under the Texts lock, like the list.

A test should pin down that retrying does not inflate Texts. The update-check test in StartTests now waits a moment and takes a count of update notices before clicking the menu item. It then asserts the count has not grown, which also allows for an update check started by an earlier test's window. It deletes the release file before the assertion, inside the Using block.